The ChangeDevice code hard-codes the same path fragments, separators and XML node and attribute names as string literals in several files. Examples are the "..", the data\Startdrive\sinamics\v{n} folder formats, the backslash separator, and transtable or targetversion names. These values are duplicated and can drift apart. Each of them should be defined once and shared, with no change in behaviour.

Right now the XSL-rule loading code builds its folder in three steps. It goes one directory up from the executable with "..". It formats "data\Startdrive\sinamics\v{0}\" with targetFw. Then it splits xslFilePath on '\\' into a rule folder and a file name, and appends "\\" to the folder name. The conversion-script lookup repeats the ".." step and a sibling "...\cvscript" format. The transtable parser splits device paths on '\\' and has literal node and attribute names. Any later change to the folder layout means hunting down every copy, and one missed copy would quietly point a lookup at the wrong folder. I plan to put these strings in a shared ChangeDevice constants class and reference them from each file through a using directive. I could leave private consts in each class, but that keeps the duplication across files, which is the real problem.

The replacement must be value-for-value. The format strings need the same {0} placeholder and trailing separator. The backslash constant is passed to string.Split and also concatenated onto ruleName, so its type has to work for both uses. The existing gap stays as it is: a rule name with no backslash still throws at parts[1]. A test should check that the resolved rule and script paths and the parsed transtable results are the same as before.